When a remaining time is an exact number of whole days with zero leftover hours, for example 2 days and 5 minutes, the timer display drops the days. It shows only minutes and seconds, so a long wait looks nearly finished. It should show the full hour count, such as 48 hours 5 minutes.

The formatting code chooses the hours-and-minutes form only when `timeSpan.Hours > 0`. `Hours` is the hour component within the current day, so it is zero for any span like 1 day 0 hours 10 minutes. Such a span falls through to the later branch, which formats only minutes and seconds, and the days vanish. The comment already admits this skip. Once inside the branch, the hour value is computed as `Hours + Days*24`, so the output itself already folds days in correctly. Only the condition is wrong.

I'll switch the test to `timeSpan.TotalHours >= 1`. That captures any span of an hour or more, whole days included. I'll keep the existing `Hours + Days*24` expression rather than rewrite it around `TotalHours`, because it already gives a whole number and matches the comment. I'll also drop the sentence in the comment about whole days. Tests should check exactly 1 day, 1 day plus minutes, 59 minutes 59 seconds (which should stay in the minute form), exactly 1 hour, and an ordinary span like 27 hours 10 minutes.